The test host lets a script set a tree to any value, even a node the tree never holds. Tests therefore reach detail panes no user could open. Setting a tree to a node it lacks should fail with a clear error, and the browser tests should match that.

The EmptySearchAndUnknownNode test runs an empty search and checks for "Enter at least one search criterion." It then sets InfoTree to 99_5_1_Root and calls GetDetailInfo. Its summary says a node of a type the configuration lacks shows the blank pane. That only worked because nothing checked whether the node was in the tree. After an empty search the tree holds no nodes, so with the stricter host the set step returns "result: Error 1: Control InfoTree holds no node 99_5_1_Root". GetDetailInfo still runs with nothing selected, and the view stays on AssetNoInfo.ascx. I keep the EndsWith check on that view.

I am asserting the exact error line rather than dropping the set step. That keeps the test proving that the refusal happens and that the pane stays blank afterwards. The test no longer exercises an unknown node type inside GetDetailInfo. That branch probably cannot be reached through a real tree, so I rewrite the summary to match. Other tests that set tree nodes directly need to expand the parent nodes first, so the node exists before it is set.